Names and categories shown in the property grid and messages should come from the language library instead of showing raw resource keys such as "IDPC_COMMON_NAME". Setting a macro's command name to empty should show the message "The command name cannot be empty. Enter a name." and keep the old name. Today the tests cannot check the second behaviour, because a message box blocks the test run.

The shared test helper class can open the sample, save and reopen databases, and find toolbar buttons. It has no way to deal with a modal MessageBox. A test that sets macro.PropCommandName to "" would hang on the box, and it could not check what text the box showed. I want a helper that runs an action, closes every message box that appears, and returns their texts so a test can assert on them. I use a System.Windows.Forms.Timer ticking every 20 ms. A WinForms timer is the right choice here because the modal loop keeps pumping messages while the box is up. On each tick the helper scans Application.OpenForms for forms whose type name is "MessageBoxForm". This is Mono's form for message boxes. It reads the private field msgbox_text through reflection and closes the form.

This ties the helper to how Mono builds its message boxes, so the doc comment has to say so. The timer is disposed in a finally block, so an exception in the action does not leave it running. If the action shows no box, the helper returns an empty list. The new test should pin down three things: the exact message text, that only one box is shown, and that the command name stays "Line" afterwards.